In the FileVersionInfo class, the three public methods GetViewVersionAll, GetViewVersion (the folder overload) and GetFileVersion each build and return a table of file version details. The local variable that holds that table is named dtComment, which says the table holds comments. Anyone reading or maintaining these methods is misled about what the table contains. The local should have a name that matches its content. Nothing about what the methods return, or how callers use them, should change.

Each of the three public entry points starts by calling CreateInfoTable into a local called dtComment. Each then passes that table into the row-adding GetViewVersion overload once per file, or once for the single file in GetFileVersion, and finally returns it. The data is version information, taken from each file under a folder, or from one named file, and the class itself is called FileVersionInfo. So "Comment" is simply the wrong word. It looks like a leftover from a similar table used for something else. It costs a reader time when they try to work out what the returned DataTable holds.

The fix is only a rename, to dtVersion, inside these three methods. That name matches the class and the methods that fill it. I could rename the column or table definition in CreateInfoTable, or the method itself, but those are visible to callers and could break code that looks up columns by name. Renaming the local stays inside each method body and needs no edits anywhere else. I will not touch the existing behaviour either: the fallback to Tool.GetAppPath for an empty or missing folder, the null return for a missing file that the comments describe, and IsEXE being passed on as the company-name filter.

Every use of the old name has to go, in the declarations, in the calls into GetViewVersion inside the loops over files and files2 and in GetFileVersion, and in the returns. Otherwise the build fails. The compiler will catch any I miss. No test should need to change. Any existing test of GetViewVersionAll, GetViewVersion or GetFileVersion should still get back the same rows, and null for a missing file.